The product summary reports leave out some products. A product is listed only when its quantity and its amount are both nonzero, so goods bought or sold free of charge, with a nonzero quantity and a zero price, never appear. Date-range filters in the report queries also fail: the end date becomes midnight at the start of that day, so entries later on the last day are dropped. Filters that give only an upper bound can produce broken SQL. Every product with movement should be listed, and the last day of a range should be included in full.

In the product summary loop, a row gets through only when both units2 and sprices2 differ from "0" as text. A free purchase or sale, such as 5 units at price 0, has sprices2 of "0", so it is skipped and adds to no subtotal. The condition should be "either is nonzero", so a row is dropped only when both are zero. The same loop exists in at least one other report file, and it needs the same change there so the reports agree.

The WHERE builder has three related faults. First, "and " is added only when the low end of a pair is non-empty, yet the else-if branch still appends a clause when only the high end is set, so two clauses can run together with no joining "and". Second, when both ends are empty, the empty branch sets and_check to 1 anyway, so a later pair gets a leading "and ". I will make "and " depend on either end being non-empty, and I will set and_check in that branch only when sql is already non-empty. Third, for the day-range column the upper bound is make_end(...).ToString("u").Substring(0, 10), which keeps only the date, so the bound lands at midnight. Keeping 19 characters keeps the time as well. That assumes make_end produces the end of the day, which I should confirm. The low end can stay at 10 characters. The same pattern appears in another builder, which uses a variable named count instead of and_check, and it needs the same three fixes.

A test should set up a product, record a zero-price purchase on one day and a zero-price sale on another, and check that the purchase summary shows quantity 5 and the sales summary shows 2 for that product. I would also like a test for a sale recorded late on the last day of the range, and one for a filter that has only an upper bound.